In the retail sale forms, a cashier who is not an administrator can never change a sale's date. This holds even when the shop's settings say invoice dates may be edited (DuocPhepSuaNgayHoaDon set to DuocPhep), so the setting does nothing for ordinary users. Shops that allow date edits need cashiers to be able to correct the date on a new sale. Administrators (SupAdmin or the Admin role) should still always be able to edit the date. Everyone else should get whatever the setting says: editable when allowed, read-only otherwise.

When a sale opens for a new entry, each retail form first sets dateNgay.Properties.ReadOnly from Config.DuocPhepSuaNgayHoaDon. A role check follows. It sets ReadOnly to false for "SupAdmin" or a user whose RoleList contains "Admin", and to true in the else branch. Both branches assign a value, so the config result is always overwritten. The comments next to this code even say so, as if it were intended. The setting is dead for non-admins. The fault is that unconditional true in the else branch.

One option is to delete the role check and leave only the config check, but that would take the always-editable right away from admins. The smaller fix keeps the role check and makes the else branch follow the setting: ReadOnly becomes Config.DuocPhepSuaNgayHoaDon != DuocPhepSuaNgayHoaDonHayKhong.DuocPhep. The earlier config line then becomes redundant but harmless, and I leave it in place. The preceding test is not written the same way in every form: some compare with KhongDuocPhep, one with default(...). I still use the strict "not DuocPhep" test in the else branch, so any value other than DuocPhep keeps the date locked for cashiers. The same pattern is copied across several BanLe forms, and each copy needs the fix and a corrected comment. Other forms that share the pattern probably need a look as well.

The test logs in as a cashier and opens a new FrmEditHoaDonBanLe under each setting. With DuocPhep, dateNgay must be editable; with KhongDuocPhep, it must be read-only. The setting lives in the private static Config._DuocPhepSuaNgayHoaDon, so I set it through reflection and restore it in a finally block. Logging back in as administrator afterwards keeps other tests unaffected. Closing each form answers No to its prompt. The file's header comment should mention the new scenario.